When the game runs with slowed time, the FPS counter's normalized value is wrong. At half speed it reports several times the real frame rate instead of matching it. The normalized figure should show the frames actually rendered per real second, whatever the time scale.

Today `fps` in `FpsCounter` is `1 / Time.deltaTime`. That delta is scaled, so at `timeScale` 0.5 the raw value is already twice the true rate. When `normalizzaFPS` is on, the code then divides by `Time.timeScale`, which makes the error worse instead of undoing it. The fix is to multiply by the time scale. One alternative is to switch everything to `unscaledDeltaTime`, but that would also change what the public `fps` field means, and other code may rely on it. Correcting only the normalized value is the narrow fix. A `timeScale` of zero would make the scaled delta zero. That case probably deserves a separate look, and I'm not tackling it here.

The test should check both values together. It sets `sogliaTimer` to 0.1, turns normalization on, and gives it an event so the update has somewhere to write. It uses `timeScale` 0.5 and a real frame length of 1/32 s, then runs half a second. It then expects `fps` to be 64 and `fpsNormalizzati` to be 32.